Cat and mouse models misbehave. When no model is assigned, Controls looks up a type that is not a component and fails. Rotation is also blended by elapsed game time, so turning gets more abrupt the longer play runs. The tutorial button should take its size from a rect that can be set, not from the skin. Test scenes must reflect all of this.

Controls falls back to GetComponentInChildren(typeof(Mesh)) when no model is set. Mesh is an asset, not a component, so that lookup cannot find the child model. I am switching it to MeshFilter. The rotation Lerp uses Time.time * rotationSpeed, which grows without bound. I am changing it to Time.deltaTime with rotationSpeed raised to 5 so turning stays gradual. In the scene builder, the player's "model" child has no components besides its Transform. Without a MeshFilter, the new lookup would return null and .gameObject would throw, so the fixture must add one.

For the tutorial, the builder currently sizes the button through fixedWidth and fixedHeight on the "tutorial" custom style. I am making tutorialButtonRect public and setting a 160 by 60 rect in the fixture, leaving the style plain. I still need to check how Start positions that rect. A test should pin the centred position, (400, 270) by my note, and confirm the fallback resolves to the model child.